The customer card in the Android app needs to catch up with shared changes. Message dialogs now come in just two kinds, a plain notice with one button or a question with a choice, and business-object types now use new names. The customer card still uses the old dialog kinds and the old customer type name.

Separately, when a user edits an interaction from the customer's interactions tab and comes back, the list still shows the old data until it is reloaded by hand. It should refresh on return, as it already does after a new interaction is saved.

The customer card builds its tabs by filtering TabManagerTabsInfo on BO_Types.CUSTOMER and ordering by Sequence. Its dialogs go through MessageBuilder.ShowMessage with several different kinds: Alert for the "customer not found" notice, Error for the two "sync in progress" refusals, and Okay for the three prompts about the sales person, sales territory and tax schedule. Dialog kinds are being reduced to a plain message and a question, and the business-object type names are changing. The sibling cards are being moved to names like Sales_Document, CRM_Contact and Customer_Addr, so the customer filter needs to use BO_Types.Customer. The filter and its Sequence ordering otherwise stay as they are.

For the dialogs, I pick the kind from what the user is actually asked to do. The customer-not-found notice has a single Close button that calls Finish, and the sync refusals have a single OK, so all three become Message. The three field-change prompts offer Yes, which runs HandleFieldUpdate with the relevant service call and column name, and No. Those are questions, so they become Question. Only the dialog kind changes. Titles, texts, buttons and callbacks stay exactly as they are, so the update and close behaviour is unchanged. The edit-list fragment applies the same rule by checking whether a negative button is present, which tells me this split is the intended reading.

The interactions bug is in the activity-result handling. The switch refreshes InteractFrag.ListContainer when ResultCodes.CUSTOMER_INTERACTION_SAVED comes back, and it handles the contact-selection result. When the interaction list opens an existing interaction for editing, though, it uses request code 25. That value matches no case here, so returning from an edit never refreshes the list. The CRM contact card has the same gap and is getting the same fix.

I add a case for 25 that calls RefreshData(true), just as the saved case does. A named constant in ResultCodes would read better. However, the code comes from the interaction list itself, and the CRM contact card is handling the raw value too. Keeping the two cards consistent for now seems more sensible than inventing a constant in only one place. I leave a comment saying where the 25 comes from so it does not look arbitrary. The CRM contact card skips the refresh when the result is Canceled. The customer card's saved case refreshes with no such check inside the switch, and I still need to look at whether a cancel guard sits above the switch here. If there is none, a cancelled edit simply triggers a harmless extra refresh.

Beyond this activity, every other use of the old dialog kinds and the old BO_Types names across the project has to move at the same time, or the build breaks. That includes Info, Information, Yes_No, Okay, Alert and Error. The sales document, CRM contact, contacts and edit-list code is already being updated. I should search for any remaining references before calling this done. I should also check that the value 25 cannot collide with another request code this activity already handles. A collision would make the new case either unreachable or a compile error.

A test should confirm three things. First, the customer card shows only tabs whose type is the customer type, in Sequence order. Second, returning with request code 25 refreshes the interaction list. Third, the single-button notices use the message kind while the three Yes/No field-change prompts use the question kind, and choosing Yes still runs HandleFieldUpdate with the right column.